When a flange is generated on an unfolded outline, corners that are square in practice get sent through the plane-intersection path whenever the computed angle is off from π/2 by even a tiny rounding error. That path also emits a duplicate edge into the new contour. A trim that returns no external edges is treated as success. Flanges should be built cleanly and reliably for near-square corners, and an empty trim result should be treated as a failure.

The corner handling compares angle1 and angle2 to Math.PI / 2 with exact inequality. Floating-point angles almost never come out exactly square, so nearly every corner takes the intersection branch. I'll compare the absolute difference against dTol, which is already in scope, so only corners measurably off square are intersected. Inside the intersection branch, after moving the last edge of extContourAdapt to end at pIntersection, the code also builds a CustomEdge from that edge's P0 to pIntersection and adds it to newContourAdapt. Per the surrounding comment, that source outline is still copied later in the loop, so the edited edge probably reaches the new contour anyway and this extra edge duplicates it. I'll drop those two lines rather than stop the later copy, because the copy is the place that is meant to carry the edited edge.

Later, the trim result is accepted when customEntity is non-null and IsPlanar. But if ExtEdges is null, the code disposes ExtContourAdapt and swaps in an outline with no edges. Adding a null check on ExtEdges sends that case down the false path, which leaves the outlines unchanged, as the comment says a failed trim should. Tests should check three things. A corner within tolerance of square skips intersection. A clearly skewed corner produces exactly one edge ending at the intersection point. A trim with null ExtEdges returns false and leaves the contours intact.